On Mono, after a purchase voucher is saved whose total has no paise, the next voucher or return on the same form is not stored correctly. Lines go missing or the return is not saved. Separately, picking the same supplier again after a reset fills nothing in. Every voucher entered after another should be saved in full, and re-picking a supplier should work as it does on the first entry.

At the end of the round-off pass, the form always binds itemGrid to the round-off table dt, even when dt gained no rows. A total without paise probably leaves dt empty. The grid is then bound to an empty table, so the next voucher's first line does not bind it afresh. The lines of the next voucher, or of a return, are then probably not stored. I only assign DataSource when dt has rows. I don't clear or rebind the grid elsewhere, because leaving it unbound lets the existing first-line path take over. The reset also blanks creditorComboBox.Text, but Mono keeps the old selection. Choosing the same supplier again therefore changes nothing, and its details are not filled. Setting SelectedIndex to -1 fixes that. The item and code combos in another file of the same form need the same treatment.

Tests should cover a few cases. First, save a voucher without paise, then save a second voucher with two lines. Check that both items and the round-off credits are stored. Second, check that a return after a voucher without paise is saved.